The barcode tests build each drawing class directly (the Code128 and EAN128 screen classes, GS1_128 and Code128Pdf for PDF, EAN128Svg for SVG). Reports do not create barcodes that way: they ask the default barcode creator for a barcode by type. So the tests can pass while the mapping from barcode type to class is wrong. The UCC/EAN-128 and GS1-128 kinds are not both checked, and the convenience-store (Convi) barcode in PDF output is not covered at all. The tests should go through the same creation path reports use and cover these kinds.

Today the scanning tests build barcode objects by hand. The Code 128 round trip draws with `new Code128(g)`. The GS1 test draws `Gs1Code` with `new EAN128(g)` and checks that it reads back as `Gs1Read`. The PDF test builds `GS1_128` and `Code128Pdf` on a page and expects two images. The SVG test uses `EAN128Svg` with `TextKintou = false`. Each of these checks a drawing class, but none checks that `PmDefBarcodeCreator` hands out the right class for a `PmBarcodeType`. That lookup is how report rendering gets its barcodes, so a wrong or missing entry there would go unnoticed.

I will send every construction through the creator: `CreateBarcode` for the screen, `CreateBarcodePdf` for PDF and `CreateBarcodeSvg` for SVG. For the GS1 screen test, both `PmBarcodeType.UCCEAN128` and `PmBarcodeType.GS1_128` should give a symbol that reads back as `Gs1Read`, so I will loop over the two kinds. Each pass gets its own fresh canvas so one drawing cannot leak into the next. I could instead keep the direct constructors and add a separate test that only checks which type the creator returns. That would tie the test to class names rather than behaviour, and it would not prove that the returned object draws correctly. Drawing through the creator and scanning the result tests the mapping and the output together.

In the PDF test, `TextKintou` and `DrawDelicate` are now called on the `IBarCode` that the creator returns, not on a `Code128Pdf` initializer, so the interface has to expose both; I will check that. The convenience-store barcode has no method on the interface. For it I will cast the `Convi` result to `EAN128Pdf` and call `DrawConvenience`. That cast also pins down that `Convi` maps to the PDF EAN-128 class, and it would fail loudly if that ever changes. With a third drawing the page should hold three images. The third should scan as "]C1" followed by `ConviCode` from position 6 onward, and the content stream should contain the text "(040131-0-029500-6) Tj". `ConviCode` must be defined as a constant in this test class next to `Gs1Code`. The existing checks for the "(01)" and "(c)" text stay as they are.

One edge case is the SVG test. It used to set `TextKintou = false` explicitly, and the factory call leaves the default in place. I need to confirm that the SVG object from the creator still writes a separate `text` element whose value is "(17)", and that the line-per-bar read-back is not thrown off by spaced-out text. If the default differs, I will set the property on the returned interface. The image ordering in the PDF test also matters: the checks index `c.Images` as 0, 1 and 2, which assumes images are added in drawing order.

Together the tests should pin down the following. Code128 from the creator round-trips any test code. Both GS1 kinds read back as `Gs1Read` on screen. In PDF, the GS1-128, Code128 and Convi barcodes each produce one scannable image plus their human-readable text. The SVG UCC/EAN-128 output still shows the AI labels and readable bars. Nothing outside this test file needs to change.